The engineering-data form hardcodes its update cadence. The HID raw-data charts for both pods, accelerometer and gyroscope, always wait for exactly 20 samples before scrolling and repainting. The gamepad and keyboard are always polled every 50 ms. Trying a different batch size or poll rate means editing literal numbers in many places, and a missed spot corrupts the chart. Each of these rates should be set in one place, with the charts and timers following it consistently. That makes it easy to trade smoothness against redraw cost on different machines and devices.

Today each of the four HID chart blocks (pod 1 and pod 2, accelerometer and gyroscope) adds the incoming sample to its queue and waits until the queue holds at least 20. It then shifts points 20..179 of Series1–3 down to 0..159 and writes the 20 queued samples into 160..179. Finally it clears the queue and invalidates the chart. The value 20 shows up in the threshold, in both loop bounds and in the subtraction. The 160 is really 180 minus 20. The joystick and keyboard setup code each build a System.Timers.Timer with a literal 50. Nothing ties these copies together, so changing the cadence by hand is error-prone.

I want the batch size held in one field, hidRawDataTriggerRefreshRate, and used by every HID chart block. The write offset becomes 180 - hidRawDataTriggerRefreshRate + i, so the window still ends at slot 179 whatever the batch size is. I could have added a named constant for 160 as well, but that would leave two numbers that must agree. Deriving the offset from the batch size removes that trap. The timers get joystickPollInterval and keyboardPollInterval. The serial-port step-trigger and raw-data charts elsewhere get the same treatment with their own fields, and I keep the HID ones separate so each transport can be tuned on its own. I still need to declare the new fields with sensible defaults, probably 20 and 50 to match today, and check that their types fit. The batch size has to be an int because it is a loop bound and index. The intervals go straight into the Timer constructor.

The window size of 180 stays a literal. Each series must already hold 180 points, which the existing comments already point out. Turning that into a setting is a separate concern I'm not taking on here.

Edge cases come from the batch size leaving its valid range. If it exceeds 180, the shift loop never runs, but the write index 180 - N + i goes negative and the indexer throws. That gets counted as a UI drop on every message, and since the queue is only cleared after a full batch, it keeps growing. If it is zero, the threshold is always met, the write loop writes nothing and the queue is cleared every time, so samples are silently discarded. So the value should be validated or clamped to 1..180 wherever it is set. Changing it at runtime to below the current queue length is fine: only the first N samples are plotted and Clear drops the rest. That matches how an exception-enlarged queue already behaves.

The comments around these blocks still mention a shift of 20, slots 160 to 179, and "every 50 ms". They need rewording to describe the behavior in terms of the configured values, or they will mislead the next reader. The same goes for the serial-port comments mentioning batches of ten.

A test should fill a 180-point series with known values, feed exactly N samples for a few choices of N, such as 1, 20 and 180, and check two things. The last N points must equal the queued samples in order. The first 180 - N points must equal the old points N..179. It should also confirm that no repaint or clear happens at N - 1 samples. For the timers, checking that the Interval equals the configured value is enough.